The Calvafen integration export names its file only by date and time down to the minute. Two exports in the same minute therefore write to the same file in Downloads, and one user's data can overwrite or mix with another's. Write failures are also hidden: they are logged, but the user still sees the "file created" success message. Each export should produce its own distinct file even within the same minute. When the file cannot be written, the user should see the error alert instead of a false success, so failed exports are noticed and retried.

The export builds `processTransMun` from the Downloads folder plus `Integration_Calvafen_`, the year, and zero-padded month, day, hour and minute. Nothing finer than the minute tells two runs apart, so concurrent or quick repeat exports share a path. The writing is wrapped in two try/catch blocks, and both only call `Log.Error("BuildConfFile1", ...)` and carry on. Execution then reaches the `FileInfo` check and always calls `ShowAlertBox` with `FileCreatedSuccess`, even after a failed write.

For the name, I want uniqueness, not just more precision. Adding seconds or milliseconds only narrows the collision window. I'll keep the readable date-minute part and append `Guid.NewGuid().ToString("N")` as an extra format argument. That keeps the prefix sortable and makes every export distinct. The download URL is built from `fi.Name`, so it picks up the new name without further changes.

For errors, both catches should rethrow after logging so control reaches the outermost bare `catch`. That catch probably shows the error alert, but I still need to confirm what it does. In the inner catch I also close `sw` before rethrowing, because the normal close after the block would be skipped and the file handle left open. I should check that `sw` is always assigned before that inner try can throw. The later code guards it with a null check, so a null there would turn the close into a different exception. On failure a partly written file may remain on disk, but the download window and success message are both skipped. I'll update the comments that currently describe errors as swallowed.

Tests should cover two things. Two exports in the same minute must yield two different file names and two separate files with their own contents. A forced write failure, such as an unwritable Downloads folder, must produce no success alert and no download window, and the error must still be logged.